Three countdown getters (the life tick, a user's next-message wait, and the lift reset time) each repeat the same arithmetic for the seconds remaining since a stored date. I want that calculation written in one place so the three stay consistent and any later fix to it applies to all of them. Their behaviour must not change.

Today getLifeTick, the per-user next-message getter and getResetLiftTime each subtract a stored DateTime from DateTime.Now. Each then casts TotalSeconds to int and subtracts that from a stored duration: lifeTime with lifeTimeRefreshDate, user.nextMessage with user.nextMessageDate, and resetLiftTime with resetLiftDate. The three copies are identical apart from their inputs, so if one is ever adjusted, say to clamp at zero or use a different clock, the others could drift. I'll move the arithmetic into a private static helper that takes the duration and the start date, and have all three getters return its result.

I am not clamping negative results or switching to UtcNow. That would change what callers see, and this is meant to be a pure tidy-up. The cast still truncates the elapsed seconds exactly as before. The user getter keeps its early return of 0 when getUser finds nothing, before the helper is called. A test should pin down that each getter still returns duration minus whole elapsed seconds, including negative values once the time has passed, and 0 for an unknown uid.